The cash report window cannot yet produce a report for a chosen cash register and date range. Users need to pick a register and a period and see that register's non-cancelled cash documents for the period. They also need the opening balance carried in from earlier documents and the closing balance. They want to print or preview the report with page numbers, and to save it under the register's next report number (for example RK/1/2026). The saved report has to keep its own copy of the entries, so it still matches what was printed later on.

Today the report class has little more than its stored fields and AfterConstruction. There is nothing that builds a report from a register's documents. The window's numbering code expects to reach a physical report through Raport.RejestrKasowy and set its SymbolNumeracji, NumerKolejny, SeriaNumeracji, Numer and KolejnyNumer. That cannot work now. In the physical report class those setters have empty bodies, so any value assigned is thrown away. That needs fixing alongside this, otherwise the number never sticks to the stored physical report.

I give the report a constructor that takes the preview container and the register and binds to the register's session. Nothing is saved until the window assigns a number and calls Save, which matches the intent that only numbered reports are stored. The link to the physical report is a persistent reference mapped to IdRaportuKasowego. RejestrKasowy and NumerRaportu are read-only aliases for the names the window and the bindings already use.

Building the range happens in Fizyczne_Przesuwajace_Utworz. DataOd is cut to midnight. DataDo is pushed to the last tick of its day, so documents issued during the final day are still inside the range. I load the register's non-cancelled documents once. The opening balance is the signed sum of the loaded documents dated before DataOd, where TypWpisu 0 counts as money in and anything else as money out. The documents inside the range are copied, ordered by date, into new RaportKasowy_Zapis entries on a fresh RaportKasowy. I copy them rather than bind to the live documents because a saved report should keep the entries it was printed with. The closing balance is the opening balance plus the same signed sum over those entries. With no physical report it falls back to an empty list. I also collect the already stored reports of the register whose span lies within the range and have a physical report. They are ordered by DataDo, the last one is kept apart, and the rest go into FizyczneRaporty.

For printing, Wydruk builds an XtraReport only once and caches it in the container's Raport. The header carries number, register name, dates and opening balance, the detail rows bind entry fields, and the footer carries the closing balance. That caching lives on the container, which probably needs a look to confirm it exposes a settable Raport. Dodaj_StopkiPageBy_Drukowanie adds a "Strona {0} z {1}" page footer but skips it when one is already present, so repeated calls do not stack footers. ShowPreview and Print both go through the same cached report.

Edge cases I keep in mind: a range with no documents still yields an empty entry list and a closing balance equal to the opening one. A register with only older documents gives a nonzero opening balance. The amount used is the document's Kwota, which probably comes from Wplata or Wyplata and needs a look. Whether saving the report also saves the new physical report and its entries, and what Fizyczne_Przesuwajace_Aktualizuj does, are things to check in the physical report class.

A test should set up one January deposit of 100, a February withdrawal of 30 and a February deposit of 50, then ask for February. It should pin that the list shows two rows, the opening balance is 100.00 and the closing balance is 120.00. After saving, the single stored report should be numbered RK/1/2026 and the window should offer 2 as the next number.